The dictionary manager still depends on the old SQLite library namespace for its dictionary-table and dictionary-list types. That data access now lives in the project's regular DAL/BLL layers. DicManage should use those layers so the old library can be dropped without losing any dictionary-management behaviour.

DicManage currently imports DalneTo.DAL.SqliteLibrary and uses unqualified tblDic and _Dic_List for its DALDic and DicList properties. The constructor creates DALDic directly and takes DicList from MainInitModel.Instance.SqliteModel.DicList. The new data-access classes are DAL.tblDic, DAL._Dic_List and BLL._Dic_List, and they use the same short names as entity types under Model. The file already imports DalneTo.Model, DalneTo.DAL and DalneTo.BLL, so a bare tblDic or _Dic_List would probably be ambiguous once the old import goes away.

I plan to remove the SqliteLibrary using and qualify the names: DAL.tblDic for DALDic, including its construction, and BLL._Dic_List for DicList. I prefer this to adding using aliases because each declaration then shows which layer it relies on. Next I need to confirm that SqliteModel.DicList is now typed as BLL._Dic_List, or the assignment will not compile. I also need to confirm that callers of DALDic only use GetList, GetListByPage and GetTranObj with a table name. A useful test is a dictionary load through DicManage that lists the dictionaries and pages through entries as before.